LoadOperation currently remembers the loaded level and runs an OnLoaded callback on the spot if loading has already finished. It should instead work as a plain completion notification. It should not keep the level GameObject or invoke handlers from inside OnLoaded, so its behaviour is simpler to follow.

Right now LoadOperation tracks an _isDone flag and caches _level. OnLoaded checks the flag and either invokes the action immediately with the cached level or adds it to _loaded. Complete sets the flag, stores the level, copies and clears the delegate, then invokes it. As a result, the operation holds a reference to the level GameObject for as long as anyone holds the operation. A caller chaining OnLoaded can also have its callback run synchronously in the middle of its own setup. I want OnLoaded to only subscribe and Complete to only invoke _loaded with the level. I'm not keeping a slimmer replay path, because that would still need to cache the level, which is exactly the state I'm dropping. The doc comment should lose the "run immediately if already done" wording.

The edge cases need care. A handler registered after Complete will now never fire, so I still need to check every call site in JointLoader. Complete has to happen only after callers have chained their handlers, for example on a later frame or after an async load, and never synchronously before the operation is returned. Complete also no longer clears _loaded, so a second Complete call would fire the handlers again. I should confirm it runs exactly once per operation. A test should confirm that a handler registered before completion receives the loaded level once, and that a handler added after completion is not invoked.